The backup engine declares its own status record for the admin pages, although the project probably already has a shared status type describing the same backup state. Two parallel definitions risk drift and name clashes. The engine should report status through the single shared type.

Today BackupEngine's file declares a sealed positional record, BackupStatus, with eight members: last backup time, health flag, latest snapshot id, snapshot count, total size, last error, running flag and next backup time. GetStatus builds one positionally from the engine's fields, with IsHealthy derived from _lastError being null. Keeping a private copy of a shape that the rest of the project probably defines as BackupStatusRecord invites drift, and a type named BackupStatus may clash with something else. I'd rather delete the local record and return the shared one than rename the local copy or add a conversion between the two.

The main risk is that construction is positional. The shared record's parameter order needs checking against the arguments GetStatus passes. The two DateTime? values, last and next backup time, would compile even if swapped, and so would the two nullable-or-string slots. Any remaining references to BackupStatus elsewhere also need a look. A test should call GetStatus and check that each property maps correctly, especially the two times and IsHealthy when an error is recorded.